The page list in the program editor can change its own selection through arrow keys, drag gestures, clicks on an item's edge, or a page switch that gets refused. When that happens, the highlighted page no longer matches the page the canvas actually shows. The list should always reflect the canvas's current page, and page switches should go only through the proper path.

The page ListBox binds SelectedItem to the view model. Keyboard navigation, dragging, or clicking the edge of an item lets the ListBox move its own selection. If the view model ignores that selection or rejects it, the highlight and the canvas disagree. A rejected switch is a likely case, for example when the current page can't be left. According to the comment I'm writing, the only legitimate way to change pages is SelectPageAsync. The page list must never drive navigation by itself.

I plan to handle SelectionChanged on the list and call UpdateTarget on the SelectedItem binding expression. That pulls the source value back into the control, so whatever the list picked on its own snaps back to the canvas page. This is simpler than guarding every input path separately.

The handler still has to be wired up as SelectionChanged on the page ListBox in XAML. The binding is probably OneWay, or at least its source shouldn't accept these changes, so that is worth checking. The null-conditional covers a list that has no binding.

A test should press the arrow keys and drag, then confirm the selection stays on the canvas's current page. It should also confirm that a refused switch restores the previous highlight.